The routine that splits an order line's quantity into boxes and pieces and fills in `M2` is hard to follow. Its locals have names that say nothing about what they hold: a field table called `filed`, a column name held in `tmp`, the working quantity in `decTempResult`, a piece count in `resultTemp`, and a local `OrderType` that looks like a type or property. I want these locals renamed so the code reads clearly for whoever maintains it next. Results must stay exactly the same for every order type and circulate type.

The method reads `OrderType` from the row. It uses that value to index a small string table and pick the quantity column. For types 1 and 2 that is ApplyQuantity, then OrderQuantity, DeliveryQuantity, ReturnQuantity and EnterQuantity. If that column holds a non-empty, non-zero value, the method converts it to a decimal. The branch then depends on `CirculateType`. Type 1 splits the quantity into boxes and pieces by `package` and sets `M2` to quantity times `acreage`. Type 2 turns the quantity into a count of pieces by `acreage`, then splits that count into boxes and pieces, and `M2` becomes the count times `acreage`. Any other type sets `intBox` to 0 and `intPiece` to 1, and `M2` is the raw quantity.

None of this logic is wrong for this task. The problem is the names. `filed` reads like a typo and says nothing about the content, which is the quantity column names. `tmp` holds the chosen column name. `decTempResult` is the working quantity, which is read, adjusted and written to `M2`. `resultTemp` in the type 2 branch is a whole number of pieces, the ceiling or floor of quantity over acreage. The local `OrderType` uses the same PascalCase as the column key and probably as other members or types in the project, so it reads like something other than a local.

I'll rename the table to `quantityColumns`, the picked entry to `quantityColumn`, and the working value to `quantity`. `OrderType` becomes camelCase `orderType`. For `resultTemp` I'll use `pieceCount`. The existing Chinese comment calls it a batch count, but in context it is the number of pieces that later becomes boxes and remainder pieces. I'll keep the comments in place, including the English notes on indexing and rounding, since they still describe the code correctly. I won't restructure anything. Behaviour has to stay identical, so this is a rename only.

The string literals must stay as they are: the column keys passed to `rowItem`, and the entries of the table, because those name real DataRow columns. The indexing bounds stay the same too. `quantityColumns[orderType]` still throws for values outside 0 to 6, and type 0 still picks the empty column name. All these names are locals inside one try block, so nothing outside the method needs to change. I still need to confirm that the new names don't clash with any local declared later in the method, below the part I'm editing.

Edge cases to watch are the places where `quantity` is reassigned. In type 1 it is rebuilt from `intBox * package + intPiece`. In type 2 it becomes `pieceCount * acreage`. Both must refer to the same variable that feeds `M2` afterwards. The rename must not miss any of those uses, or a stale name will fail to compile. If that happens, the compiler will catch it rather than it slipping through silently.

A test should fix the current outputs so that any drift shows up. For circulate type 1 with package 10, a quantity of 23.5 should give 2 boxes and 4 pieces, a rebuilt quantity of 24, and with acreage 0.36 an `M2` of 8.64. Type 1 with package 0 should give `M2` as quantity times acreage. Type 2 with package or acreage 0 should give `M2` equal to the raw quantity. For a negative quantity in type 2, check the floor and ceiling directions. Any other circulate type should give 0 boxes and 1 piece. Each order type from 1 to 6 should read its mapped column.